Several view tests go home from the world map by calling GameStateManager.ReturnHome() directly, not the way a player does. This skips the real GUI path, so a bug in the base cell's GoHome popup would not fail these tests. The tests should go home through the UI, as a player would.

Right now this clans test ends a tournament battle, closes the end dialog, waits for the tournament to be InProgress, and then calls GameStateManager.ReturnHome(). After that it waits until a ScreenLocal exists and uses it to open the top dialog. The direct ReturnHome call stands in for the world map's back button. Other tests use the same shortcut, and some open the map with GameStateManager.OpenGlobalMap() in the same way. So the GUI flow, which is tapping the "home" cell and pressing the popup's GoHome, is never run there.

I'll write one shared step in ViewSteps that taps the home item, runs two frames, calls OnGoHomeClicked on the GlobalItemPopup, and waits until the state is IsLocation and not IsLoading. I'll write a matching OpenWorldMap step that uses the HUD's GotoFight. Then each test calls these steps instead of repeating the steps inline.

Here the new wait is for the location state, not for ScreenLocal. ScreenLocal is probably present by then, but I need to check that, because OpenTopButton runs right after.